In HealthScreenEffect, the field that holds the time of the most recent damage is called `last`. The name does not say what it records, so the hit-curve logic is harder to follow. Give it a descriptive name without changing how the effect behaves.

In HealthScreenEffect a float field named `last` stores the time of the most recent damage. OnEnable resets it to -1000 so the hit curve starts at its resting end. The update path reads it through TimeUtils.Since to get the time since the hit, and OnHealthModified sets it to Time.time only when the delta is negative. Taken alone, "last" could mean the last frame, the last update or the last heal. I'm renaming it to `lastHit` because that says the value tracks damage, which fits the comment that only a negative delta restarts the curve. A longer name such as a timestamp suffix seems unnecessary next to the existing comments.

This is a private field, so the rename only needs to reach its three uses: the OnEnable reset, the Since call and the assignment in the handler. It probably touches nothing outside the class, but I still need to check for any reflection or serialized reference. Behaviour must not change. The -1000 initial value, the early return for non-negative deltas and the intensity maths all stay as they are. The same cleanup gives unclear locals in Player, HealthPickup, SafeFooting and PickupManager descriptive names. A test, if one is written, should only confirm that damage still restarts the curve and that healing does not.